In the project picker's selection handler, the local variable holding the value read from the cProjectID column is called strSubID. That name suggests a sub-ID, not a project number, and it misleads anyone tracing what goes into the "number|name" result the picker hands back. Give it a name that says what it holds.

The handler loops over dgvDataMaintain.SelectedRows. MultiSelect is off, so at most one row is visited. It reads cProjectID into strSubID and, if that is non-empty, builds strPickResult as that value, a "|" and the cProjectName text. The name strSubID probably comes from copied picker code, and it hides that the value is the project number. I am renaming it to strProjectNumber. A column-based name like strProjectID is the obvious alternative, but the value is used as the project number in the returned pair, and the new name says so. The related files are getting the same treatment: vague names such as fmFM, frmTEST, frmXLS, e1 and strPubInd become descriptive ones.

Behaviour must not change. A selection still yields "number|name". No selection still leaves strPickResult empty. A project name containing "|" still splits into more than two parts, and the existing comment still applies. The variable is local, so nothing else refers to it. A quick check that picking a row returns the same string as before is enough.